If dogs cross the line during the six seconds after the player finishes, the player's place keeps dropping and a shown win can become a game over. The shown place should decide the result. A dog stepping off a ledge should also fall naturally from rest.

WaitTime in DogCross shows the message for the current PlayerPosition. After the wait, it reads Constants.PlayerPosition again to choose between isGameOver and isLevelComplete. Dogs that finish during those seconds still raise PlayerPosition, so a second place can end as a loss. I'm capturing the place when the coroutine starts and judging on that. I'm not stopping later dogs from counting, because that counter probably feeds other logic. The test runs to the finish and checks that Message2 is shown. After 6.1 seconds, PlayerPosition has reached 5, yet the level is complete and the game is not over.

A grounded dog seems to keep gathering downward speed while standing, so it probably drops too fast the moment it leaves the ground. To pin this down, I let the dog settle for 10 seconds, then lift it to height 5. After 0.1 seconds it should be between 4.8 and 5, which is what a fall from rest gives.